The TalviZa and Tinkoff display tests each keep their own private copy of the bytes a serial customer display should receive when a QR is shown or cleared, for the types 1 Display, 3 Mertech and 4 Qr3. The copies have already drifted apart. There should be one shared definition so these tests stay consistent with each other.

The TalviZa tests build the expected output with private Show and Cleared helpers, and the Tinkoff tests with private Show and Clear helpers. The Mertech bytes and the Qr3 strings match in both. For type 1, though, TalviZa encodes "qr=" plus the QR and "img=" as ASCII, while Tinkoff uses UTF-8. The two agree only as long as the QR text stays ASCII. Since SerialDevice already stands in for the display in these tests, I am moving the frames onto it as public static ShowFrame(type, qr) and ClearFrame(type). I use UTF-8 throughout, which matches the byte count the Mertech header is built from.

Both test files then call SerialDevice.ClearFrame followed by ShowFrame for the startup comparison. Tinkoff also checks for a second ClearFrame after the order closes. Once the helpers are gone, both files have to drop their now-unused System.Text using, and SerialDevice needs System.Text and System.Linq, which is probably already there. The existing theories over types 1, 3 and 4 still pin down the exact byte sequences.